The text editor's clipboard request timing and its variable-lost check depend on members with unreadable names: a host tick function called only as `qnw`, and a `qja` field on the selection snapshot. Nobody can tell what they hold or how they relate to the rest of the editor, which makes the timer and lost-variable logic hard to review or change. I want them under clear, documented names, with behaviour unchanged.

The editor host gives the timed clipboard request (TryCopy/TryPaste) its "now" through `qnw`. I want that as a documented virtual method on the host, read by name from the request code. It returns `System.Environment.TickCount & 4294967295L`, the same TickCount the caret blink in Paint uses, kept to 32 bits. Because TickCount is an int, the mask turns a negative tick into a large positive value in 0..4294967295. The elapsed-time arithmetic in the timer code probably has to cope with that wrap, and it still needs a look. I also need to check whether `qnw` itself stays in this class or can go once nothing calls it.

The snapshot step stores the masked handle from `clientRegistry.GetVariableHandle(state.Content.Text, ...)` in `state.Selection.qja`. The check later calls `HandleVariableLost` when the live handle is 0 while the stored one is not. I am renaming the field to `Column` at both sites, and any other readers or the field's declaration must follow. In the same pass the request code uses `verticalScrollBar` in place of `nii` when it initialises `scrollBarState`.

A test should pin down two things. The tick value always stays within the 32-bit range. `HandleVariableLost` fires only when the live handle is 0 and the snapshot field is non-zero.